The container accessors across the CalbeVik wrappers, such as getStoryFragment and createStoryFragment, wrap each native call in an explicit cast to the wrapper type. The cast adds noise and suggests a real conversion step. I want the accessors to simply return the native result, with unchanged behavior.

Each get/create accessor, here getStoryFragment and createStoryFragment on the story-fragments wrapper, calls a native entry point like NAXStoryFragments_getStoryFragment. It then casts the result to the wrapper type, for example NOXStoryFragment. Comments elsewhere say these wrapper types define an implicit operator from DravoTia.NOXHandler. If so, the explicit cast is redundant: the compiler applies the same user-defined conversion when the handler is returned from a method declared to return the wrapper. Dropping the cast should leave the emitted conversion the same. I should still check that NOXStoryFragment really has that implicit operator, because without it the plain return will not compile.

Comments that mention "the cast", in NOXCP_Geometry, NOXTableRowGroup and the transform and path-geometry accessors, need rewording so they stay accurate. A test should confirm that get and create still return wrappers holding the same native handler as before, including at the pIndex boundaries.